Centring the mine map on a mine sometimes throws the map to a nonsense spot. When the mine has an icon on the map it works, but a mine without one, such as an event mine whose index is a large negative number, scrolls the map to its index times a fixed spacing, far off any real content. The map should move only to where a mine's icon actually is, and stay put otherwise. The free spin icon is always part of the map, so its handling should assume it exists.

Right now `alignToMine` starts from `mine.mineIndex * mineSpacing` as the target height. It then overrides that with the icon's `localPosition.y` if one of `mineIcos` has `myMine == mine`, and finally sets or springs `scrollRoot` to the negated height. The fallback is the problem. Mine indices are not map positions: an event mine can carry an index like -99995, and multiplying by a guessed spacing of 160 puts the scroll root millions of units away. The icons' own positions are the only real layout, so I drop the index fallback and the `mineSpacing` field together. Inside the loop, when an icon matches, I build the target from `scrollRoot.localPosition` with y set to minus the icon's y, and either call `SpringPanel.Begin` with strength 8 or assign it directly. No match means no movement.

In the refresh, `freeSpinIco` is currently guarded by a null check. The map is now always built with a free spin icon, and the scene setup assigns one. So I read `isFreeSpinn` once, set the icon active to match, and load it and check particles only when free. A setter without a free spin icon would now fail in the refresh, which is probably acceptable because every map is expected to have one. Other setups that build a `MinemapSetter` still need a look to confirm they assign it.

A test should pin down three things. Aligning to a mine with an icon puts `scrollRoot` at minus that icon's height. Aligning to a mine with no icon leaves `scrollRoot` where it was. The free spin icon's active state follows `isFreeSpinn` after a refresh.